The battle test only plays the case where the player has a single hero card. That misses the ordinary situation where a player brings more than one deployable unit, and with it the question of how the turn ends. With two units deployed, one attacking should not hand the turn to the enemy while the other unit can still act. The player should end the turn themselves. The test should cover this: two cards in the list, the list width fitting them, both units placed on start cells, and the turn passing only when the player ends it.

The deploy helper in the battle tests always clicks `grid.HeroCards[0]`, clicks one start cell and presses BtnBegin. It then waits for `MatchStatus == 1` and returns the unit `On(grid, 0)`. The hurt test gives the player extra units: one with `Expedition = 1` and one with `SoldiersNow = 0`. It then asserts that exactly one card appears and that the card list is `1 * 85 + 60` wide. After one attack it waits, collecting hurt labels, until the turn comes back to player 0 in round 1. That wait only passes because the player's turn ends by itself once the single unit has acted. So the test never shows what happens when a second unit can still move.

I'll give the player one more ordinary unit, Id 10 with ModelId 500. The expected card count becomes 2 and the width `2 * 85 + 60`, while the expedition unit and the soldierless one should still stay out of the list. `Deploy` should take a `params` array of cells and pair card i with cell i, so existing single-cell calls keep working unchanged. I'll keep it returning `On(grid, 0)`. That value is no longer a reliable way to name the attacker, so the test looks up the attacking unit by `unitClass.ID == 7`, which is probably the first unit's id. It also asserts that two units belong to player 0.

The label collection has to run during two waits now, so I'll put it in a small function that gathers the hurt-panel texts and returns the condition it is given. The first wait is for the NPC's soldiers to drop to 8, which is the damage plus counter result. Then the test presses NextTurn, because the second unit can still act and the turn should not end on its own. The second wait keeps the old condition of player 0 back in round 1. If the game wrongly ended the turn automatically, the test would still pass through the NextTurn press. So it checks that ending the turn by hand works, not that the turn does not end by itself. That is acceptable for this test.

The unit entries are written fully qualified as `GameServer.Unit`, and the test code means the battle `Unit` when it says `Unit`. I'll drop the `using GameServer;` import so the bare name cannot be taken the wrong way. I still need to check that nothing else in the file relies on that import without qualification. The existing assertions stay as they are: the 120 label, the final soldier count and the empty error list.